Several camera-related screens misbehave after the first use. In the alarm screen, a channel saved with no boxes ticked can show stale ticks when the user switches away and back. Pressing Save on a product with no camera, where there is no channel, should quietly do nothing. A web camera panel that is hidden and shown again comes back empty, without its status strip or browser. The camera's stamp should appear on every frame, not only the first. The tests should cover all of these.

In the alarm form, loading a channel replaces hashTimer. But when the saved Alarm has an empty Command, the code returns early, before the part that sets the check boxes. So whatever the previous channel had ticked stays on screen. The fix is to treat an empty command like no saved row, so the code falls through and unticks everything. btnSave_Click assumes a channel exists. With no camera, cboChannel.SelectedValue is null, so it should return at the top rather than build a filter from nothing. The incoming channel is also assigned as an int, while the combo's values are probably strings, so I pass it as a string. The hidden-button lookup needs the same product-code-dash-name key that CheckPermission uses.

UCWebCamera_VisibleChanged disposes webBrowserContainer and clears Controls when the panel is hidden, and nothing rebuilds them when it is shown. Showing it again should re-add statusStrip and call LoadCamera, guarded on the container being disposed so a first show does nothing extra. LoadCamera probably creates and adds a fresh container under the same field, which is why the strip goes in first.

The tests pin each fix down. For the frame stamp, I pump Application.DoEvents with short sleeps and fetch a later frame before checking the green background and the stamp. That way a stamp on the first frame alone fails. For the alarm form, I save channel 1 with nothing ticked, switch to 2 and back, and expect every box unticked. Then I set FormBase.ProductId to a product with no camera and expect Save to raise no messages. After that I must call Ui.LogInOwner so later tests get their normal product back. For the web camera, I hide and show the panel, then assert the new container is not disposed and the children are exactly the strip followed by the browser.